When the assembly loader reports a type that derives from ClassDescFactory but is abstract, the registrar still treats it as a candidate factory and relies on constructor lookup or invocation to fail. Abstract factories should simply be skipped, because they can never be instantiated, even through a public constructor.

Right now the type-loaded handler checks only classDescFactoryType.IsAssignableFrom(e.LoadedType). An abstract subclass of ClassDescFactory passes that check. The existing comment says GetConstructor or Invoke then decides whether anything gets registered. That is fragile: an abstract factory can declare a public parameterless constructor, so GetConstructor finds it and the decision falls to Invoke on a type that cannot be instantiated. I would rather state the rule directly by adding false == e.LoadedType.IsAbstract to the condition, and replace the comment so it says abstract factories are skipped.

The public-parameterless-constructor lookup stays as it is, so concrete factories without such a constructor are still silently skipped. A test should load an abstract ClassDescFactory subclass that has a public parameterless constructor and check that nothing is registered and no error comes out of constructing it. A concrete factory should still register its descriptors. Interface-derived types don't arise here, since ClassDescFactory is presumably a class.